On the external entity control, setting ModoEntidadExt in code only records the value. The button caption and the ID box's maximum length stay as they were, and reading the property back still returns the old mode. Setting an enabled mode should update the caption and MaxLength the same way an interactive mode change does. Also, the button's lost-focus handling never runs, so focus is not pulled back when it should be.

The ModoEntidadExt getter reads the mode back through ModoEntidad from cmdEntidad's caption. The setter only stores m_ModoEntidadExt, so the get and set disagree: after a set, a read still reports whatever the caption implies. I'll make the setter match on the new value. For EnumEntidadExt it sets the caption to m_def_Ext and txtID.MaxLength to m_def_MaxLengtExt. For EnumEntidadRef it uses m_def_Ref and m_def_MaxLengtRef. Each of these runs only when the matching m_EnabledModoExt or m_EnabledModoReferencia flag is on, which is probably the same rule the interactive toggle follows. If the mode is disabled, the field is still stored but the caption stays as it is. That means a read afterwards does not return the disabled mode, and I'm accepting that as the edge case. I'll update the summary comment to say this.

Separately, cmdEntidad_LostFocus has no Handles clause, so nothing ever calls it. The PierdeFocoControl check that returns focus to cmdEntidad is dead code. Adding Handles cmdEntidad.LostFocus connects it.

Tests should cover three things. First, setting each enabled mode updates the caption and txtID.MaxLength, and the getter then returns that mode. Second, with a mode disabled, the caption is left unchanged. Third, the lost-focus path now runs.